In USTeamPlayRoot, the loop that groups spawned items by item id for a quest uses a loop variable named `item2`, which says nothing about what it holds. Give it a descriptive name so the grouping logic reads clearly. Behavior must not change.

Right now the foreach over `spawnItems` calls each element `item2`. It checks whether `quest.spawnItems` already has a list for `item2.itemID`, creates one if not, and appends the element. The logic is correct, but `item2` hints at an `item1` that does not exist in the lines I am touching. It makes the grouping harder to follow next to the surrounding quest setup. I'll rename it to `spawnedItem`, which matches the `GSFSpawnedItem` type and the `spawnItems` collection. I'm keeping the `ContainsKey`/`Add` structure as it is and not switching to `TryGetValue` or a LINQ grouping, because this is meant to be a pure rename.

Before settling on `spawnedItem`, I still need to check that the name is not already declared in an enclosing scope of this method, since C# rejects shadowing a local. A similar cleanup is going into the friend grid code, where `flag` becomes `savedGetDetails`. No test should change. Existing quest-start behavior, with items grouped per id and the flat list passed on, should stay identical.